On this screen (Form22), the search and date boxes do nothing when used. Typing in the first box does not refresh the grid. Leaving the "to date" box does not check the date or reload. Text4 and Text6 ignore typed keys, do not run their name lookup, and do not fill in the related field when focus leaves. Their handler code is present but never runs. The form should react to typing, key presses and focus changes in these boxes as intended, so the grid and the linked fields stay current without extra clicks.

The handlers for Text1.TextChanged, Text3.Leave, Text4.TextChanged, Text4.KeyPress, Text4.Leave, Text6.TextChanged, Text6.KeyPress and Text6.Leave are ordinary private subs. None of them has a Handles clause. They have the right signatures, and their bodies check AutoComplete, call ClearGrid and do the lookups. Nothing connects them to the controls' events, so WinForms never calls them. The same gap probably exists in the other partial files of Form22. There, Form22_Load, the ImgChk/ImgUnChk click handlers, Label2_Click and the ImgUnOpt handlers are also unwired, and I'm fixing those alongside. The grid print handlers and Button2_Click are being written there as new subs.

I can wire them in two ways: AddHandler calls in the Load event or the constructor, or Handles clauses on each sub. The rest of the class already uses Handles, for example Button21_Click. Handles also keeps each wiring next to the method it affects, and it avoids duplicate subscriptions if a form instance ever runs setup twice. It needs the controls declared WithEvents in the designer file. That is the normal designer output, but I still need to check it for Text1, Text3, Text4 and Text6. text4_Leave and text6_Leave are lowercase. VB is case-insensitive, so Handles Text4.Leave resolves fine, and I'll leave the names as they are.

Once the handlers run, the re-entrancy these bodies already expect becomes live. Text4_TextChanged clears AutoComplete before setting Text4.Text, so the nested TextChanged skips the query. text6_Leave turns AutoComplete off while it fills Text4. Those guards matter only now, so I want to confirm AutoCompleteSetting restores AutoComplete on every path. I also need Form22_Load wired. Its Form22Loading flag keeps ClearGrid from wiping rows during load, and otherwise TextChanged events fired by load-time assignments would reach ClearGrid unguarded.

A test should open the form and check the following. Typing in Text1 triggers a grid refresh. Leaving Text3 with a partial date validates it once, not on each keystroke. KeyPress filtering in Text4 and Text6 blocks disallowed characters. Leaving Text6 fills Text4 without firing a second lookup, and no TextChanged handler clears rows during form load.